Serving exposes its data through paired same-named methods: calling `Label()` reads the label and calling `Label(name)` sets it. The same pattern covers Quantity, Selected, Locked, Weight, BaseWeight, Factor, UnitName, Description and Source. This reads oddly and breaks C# conventions. It also gets in the way of anything that expects ordinary properties, such as data binding or property-based tooling. Serving's values should read and assign like normal properties everywhere it is used, including the exercise item tree view. Behaviour, sorting and display text must stay exactly as they are now.

In this tree view, every touch of a Serving goes through a call. `MatchItem` gets the label with `serving.Label()` and lowercases both it and the query. It then builds a sort key from a usage rank of 10000 minus the usage count for `serving.Quantity()`, plus the best word position and the label. The owner-draw path appends resource strings to the text when `Selected()` or `Locked()` is true. The edit path skips entries whose `Quantity()` equals `DiaryDocumentManager.MinimumWidth`. When a typed name matches `Serving.Default`, a new Serving gets its name through `created.Label(name)`. The usage list is keyed by `GetUsageCount(Quantity()) * 1000000 + Quantity()`, and the first 50 taken are re-sorted by `Label()`.

The need is about form, not logic. Serving models each field as a getter method plus a setter overload with the same name, instead of as a property. I'm turning those into real C# properties on Serving, which is probably where the bulk of the work sits. A class cannot have a property named `Label` alongside methods named `Label`, so the old methods have to go. Every call site across the project then has to switch in the same step or the build breaks. That covers this view, the search panel, the exercise grid, the exercise line dialog, the vendor edit form and probably more that I still need to look at.

One alternative keeps the methods and adds properties under different names, or renames the methods to `GetLabel`/`SetLabel`. That would allow a gradual move. But it leaves two ways to reach the same data, and the property would lose the natural name. Another option is a set of extension or wrapper accessors, which only hides the awkwardness. A single clean switch costs little because the compiler finds every remaining parenthesised use. I'll let the build errors drive the rewrite instead of searching by text.

The main risk is that the rewrite is meant to be purely mechanical, so nothing here should shift in meaning. Reference comparisons against `Serving.Default`, `Serving.Empty` and `Serving.Unspecified` stay as they are. `Quantity` must keep the same numeric type, so the `* 1000000 + Quantity` arithmetic and the `SortedList` keys produce identical values. Keys must also remain unique, or `Add` will throw just as it can today. The `Label` getter must not start returning a different value when unset: `MatchItem` calls `ToLower()` on it and `byLabel.Add` uses it as a key, so a null there would now matter as much as before. If the old getter methods computed or normalised anything, the property getters must do the same thing. I need to check that in Serving rather than assume plain fields.

Because the names stay the same, the conversion is easy to review, though any reflection or serialisation that looks Serving members up by method name would break. I'll search for that. Serving is also cloned in the vendor edit form. If Clone copies fields directly it is unaffected; if it goes through the old accessors, it needs the same update.

For tests, I want to pin down that the match key produced by `MatchItem` is unchanged for a sample serving with known usage. I also want the usage-sorted list to still pick the same 50 servings in the same label order. The drawn text should still get the selected and locked suffixes exactly when those flags are set. Creating a new exercise from typed text should still carry the label through to the line prefix, and the existing-exercise branch should still use the typed text as the prefix. A round-trip test that sets each property and reads it back guards against the setters going wrong.